The scripted playthrough tests leave two behaviours unchecked. First, nothing confirms that the background clouds drift right and come back in from the left edge once they leave the screen. If that breaks, clouds could pile up off-screen or never move, and no test would notice. Second, only the stage-one game over is checked. Nothing confirms what the analytics event reports when the players lose during the boss fight. It should report the boss stage, no running timer, and the two-player mode. Both behaviours should be covered by the existing replay-based tests.

The win replay already records a snapshot of each frame into the `Seen` record. Each snapshot holds the status, player HP, boss position, laser state, music, dino count, arrows and the credits position. The stage-one test checks things like dino counts and the boss_appear trace line. Nothing in the snapshot describes the clouds, so their wrap-around motion is invisible to the tests. The game-over coverage has a similar gap. The analytics payload is checked only for the stage-one loss path, where the trace shows a running `timer="29.98"`. The boss fight has no stage timer, so its event needs its own check.

For the clouds, I'll add one float to `Seen`: the largest x position among the cloud objects in the frame. I find them with `FindGameObjectsWithTag("Untagged")` filtered on the name "cloud". Recording the maximum gives me both facts I need without tracking every cloud. If some frame's maximum is above 6, clouds really do travel to the right edge. If every frame's maximum stays below 6.22 + 0.8 plus a small tolerance of 0.01, no cloud ever overshoots before it is moved back. I think 6.22 is the right bound of the screen and 0.8 is roughly the cloud's extent, but I should confirm that against the cloud script before I fix the numbers. I'm not adding a separate check for the reset to the left edge. The upper bound only holds if clouds really come back, because a cloud that kept drifting would break it.

There is an edge case. `Max` throws on an empty sequence, so this assumes at least one cloud exists in every captured frame, including the credits frames. I need to check that clouds are never destroyed or disabled there. `FindGameObjectsWithTag` skips inactive objects, so a frame with every cloud inactive would also throw.

For the boss loss, the simplest way to reach the fight is to reuse example/win.txt. I keep the `#` lines and every input line timed before 50 seconds, parsing the time with the invariant culture. Then at 50 seconds I zero Horizontal and Vertical so player 1 stands still, and I end the run at 62. My assumption is that the boss kills the idle players in that window. Since player 2 is already dead in other runs, this probably ends the game too. I'll assert that `Analytics.sent` holds exactly one event, named "gameover", with stage "boss", timer -1 and mode "2P". I use `Single()` so the test also pins down that no second gameover or any other event fires.

No game code changes are planned. If either assertion fails, the behaviour needs fixing rather than the test. The numeric bounds and the 50- and 62-second cut points should be checked against the actual win replay timing, so the test doesn't depend on a fragile frame.